Saving or loading a trust document fails or returns a wrong document ID, because the ID is bound to the stored procedures as a cursor type rather than a numeric value. Trust save, load and delete should pass and return the numeric document ID correctly.

On RTrust, the RSavedClassProperty for DocumentID maps to p_nDocumentID as InputOutput for both save and load, but it declares SavedOraType and LoadOraType as DbParameterType.ecmptRefCursor. A document ID is a scalar number, as the parameter's "n" prefix suggests. Binding it as a ref cursor means the ID is probably not passed into DOCUMENTS.Trust_Save or the load call, and the returned value cannot be read back into ID. Since the save procedure has CallLoad = true, the reload after a save depends on that ID being right.

I'm switching both types to DbParameterType.Int64 and keeping the InputOutput direction and DeleteName as they are. Int64 suits a large numeric key. Other document classes probably map DocumentID the same way, so they are worth comparing. A test should save a new trust, check that ID is filled from the output, reload it by that ID, and delete it.